The Android binding wrappers that forward string arguments to Java leak JNI local references whenever the Java call throws. Each wrapper creates a Java string from the managed argument and deletes it only after the call returns normally. If the Java side raises an exception, which surfaces as a managed exception, the delete never runs. Callers that catch and retry, or that report errors in a loop, can build up local references until the JNI local reference table overflows. The native string references should be released on every exit path, including when the call throws.

Today each of the reporting wrappers in this class does the same thing. ReportError (both overloads), ReportEvent, and the ReportValue overloads taking double, int, string and long each look up their cached method ID, call JNIEnv.NewString on the string argument, fill a stackalloc'd JValue array, invoke JNIEnv.CallVoidMethod, and then call JNIEnv.DeleteLocalRef on the native string. The delete is just the next statement after the call. So when CallVoidMethod throws, because the Java method raised something that the runtime turns into a managed exception, control leaves the method and the local ref stays behind.

The root cause is that the cleanup is tied to normal completion instead of to leaving the method. A leaked local reference is freed when the enclosing native frame returns. That may not be soon, though, if this is called on a long-running thread or repeatedly from managed code that catches and keeps going. ReportError in particular is likely to be called from error-handling paths, which are the paths where exceptions are most likely.

The fix I want is a try/finally around the argument setup and the call, with the DeleteLocalRef calls in the finally. NewString stays outside the try. If it throws, there is no handle to free. If it were inside the try, the finally would have to cope with an unassigned variable. For ReportValue(string, string) two strings are created before the try, and both deletes go in the same finally. One gap remains there. If the second NewString throws, the first handle is not freed, and I'd note this rather than fix it now. I considered a using-style wrapper around the handle. The rest of the generated bindings follow the NewString / call / DeleteLocalRef shape, though, and try/finally keeps the body recognizable and easy to compare across files. It also needs no new helper type. Keeping stackalloc inside the try block is fine in C#. It is not inside a catch or finally, so it compiles as before.

Edge cases: a null p0 should still work. NewString on null is expected to return IntPtr.Zero. DeleteLocalRef on a zero handle probably does nothing, but that's worth confirming before relying on it in the finally. The ReportError(string, Throwable) overload passes p1.Handle directly and doesn't own it, so only native_p0 is freed there, same as now. The primitive-valued overloads own only the one string.

Other bindings need the same treatment. The determineUserAction invokers in two lifecycle namespaces, createActivityLifecycleAction, the user action customize method, and onActiveActivityChanged all follow the same pattern. For the ones that return a value, the return has to move inside the try so the result is computed before the finally frees the argument. That ordering is fine because the Java call has already finished by then, and GetObject/GetString take over the returned ref, not the argument. I should also check the rest of this file and the project for other NewString sites that release only on the success path. TagRequest follows, but it takes a Java object and probably creates no local ref.

A test should use a Java implementation whose reportValue or reportError throws. It should call the wrapper many times in a loop while catching the managed exception each time, and assert that the process neither overflows the local reference table nor grows its count of local refs. A second case should check that normal calls still deliver the right string and value to Java, and that the string-returning customize path still returns the converted result.